The summary comment on the record activity for artist, location and date is awkwardly wrapped: one line breaks off early after "makes the" and the last sentence trails onto its own line. It should read as clean, evenly wrapped prose that keeps the same meaning, so the doc comment is easier to read and maintain.

The XML summary above the activity class says the screen collects artist, location and date for a new recording or an edited own post. It says the date comes from the date dialog, and that on Android this screen makes the upload file and reports it to the view model, because MediaService.CompressVideo works only here. It also says the device keeps the recording as it is, so the file is a copy. The text is correct, but the line ending in "makes the" is cut short, and the wrapping is uneven across the following lines.

I will reflow those three lines into two full-width lines. I will shorten "a copy of it" to "a copy" so the last sentence fits, which keeps the meaning. The attributes and code below the comment are untouched, so behaviour cannot change. Nothing else refers to this wording. The only check needed is that the comment still builds as valid XML documentation.